When two fingers are on the map and the first one lifts, the map jumps as the remaining finger carries on alone. It should only move by how far that finger travels. Also, pinching to the zoom limit should not flatten the map's z scale.

In the pinch branch of Gesture, the two touches set the scale but `isTrue` stays as the earlier single-finger drag left it. The single-finger branch probably reads that flag as "a previous position is already recorded". So when one finger is left after a pinch, it diffs against a stale point from before the pinch and the map jumps. Clearing `isTrue` whenever two or more fingers are down makes the next single-touch frame only record where the finger is, so a new drag starts there. I prefer this to tracking finger IDs, because the existing flag already expresses "fresh start" and it is the smallest change.

The clamp has a second problem. It assigns a `Vector2` built from `maxScale` or `minScale`, which converts to a `Vector3` with z set to 0. The map's z scale therefore collapses at either limit. Building a uniform `Vector3` keeps the scale uniform, which the comment already assumes, and I'll update that comment to mention z.

A test should drag, pinch, and then let one finger continue alone. It should assert that the map moved only by the real drag distances, 20 before the pinch plus 20 after, and not by a jump.